In the enemy AI controller, a couple of names say the wrong thing. The field that holds the value picked at random from randomNumArray is called temp, which tells a reader nothing. The method that turns the ragdoll on or off is named as if it only disables it, yet passing true enables it, and the death path calls it with true. Rename both so the code reads truthfully, with no change in behaviour.

Today Start fills temp with randomNumArray[Random.Range(0, randomNumArray.Length)]. The integer overload excludes the upper bound, so every entry can be chosen. The name hides that the field holds a random pick. Worse is DisableRagdoll(bool active). With true it makes every rigidbody under playerRoot non-kinematic and enables every collider, so the ragdoll switches on. With false it freezes the bones and turns their colliders off. Its own summary has to open with "Despite the name", and the death code calls DisableRagdoll(true) to switch the ragdoll on, which reads backwards. I am renaming the field to randomNum and the method to SetRagdollActive, so the bool argument reads as what it does.

I could have flipped the meaning of the parameter to match the old name. That would invert every call and risk a behaviour change, so a plain rename is the safer choice. The summary loses its "Despite the name" caveat. The rest of its description stays. The method body and the other death steps (collider trigger off, Animator and ThirdPersonCharacter disabled, random death clip played) are unchanged.

I need to update every reference. I still need to check whether any other caller of DisableRagdoll exists. I also need to check whether anything uses temp beyond Start. Because the method is private, callers outside this class are unlikely, but a SendMessage or Invoke by string name would break silently, so I should search for the old string. The same kind of cleanup is going into other scripts alongside this one. There is no logic to test. A compile, plus one play-through where an enemy dies and goes limp, confirms nothing changed.